When saving an item to a file, the existing file is deleted before the new content is built. If serializing the item or computing its checksum fails, the old file is already gone and nothing replaces it. The save should leave the previous file intact unless it is actually about to be rewritten.

The save method first tries to delete fileName if it exists, swallowing any error from that. After that it calls item.ToBytes, copies everything after the leading 16-byte md5 field into a separate array, hashes that with p.ComputeHash, writes the raw hash over the md5 field, and finally calls File.WriteAllBytes. Any exception lands in the outer catch, which returns false. The trouble is ordering: a throw from ToBytes or the hashing happens after the delete, so a failed save destroys the good copy on disk. ToBytes returning fewer than 16 bytes is one such case, since the new array's length would be negative.

I'm moving the delete to just before WriteAllBytes, once the bytes and checksum are complete. Its own try/catch stays as it is. A failed delete is still ignored, and WriteAllBytes either overwrites the file or throws into the outer catch. I considered writing to a temp file and renaming it, but that adds more than this fix needs. A test should make ToBytes throw and check that the existing file is unchanged and the method returns false. A second test should confirm that a normal save still replaces the file with checksummed content.